ActionPanel's internal members have names that say nothing about what they do: xc, xd, xe, xf, plus yj() on ButtonDescription and a designer type called w. Code that hosts the panel, such as the grid DMC, now calls it by meaningful names and does not line up with these. The panel's internal API should read clearly: preparing buttons, clearing them, changing a button's caption, re-laying out, and reading a button's kind. Its designer should match the other DMC controls, so the assembly builds and the code can be maintained.

ActionPanel builds a FlowLayoutPanel of AdvancedButtons from an array of ButtonDescription and an ActionCollection. Today xc stores the actions and descriptions and calls CreateButtons. xd clears the actions and drops the descriptions. xe looks up a description by key and, if its caption resource id differs, sets it and re-lays out through xf. xf suspends layout and sizes the flow panel. The constructor comment and the configuration-loading comment both refer to xf by that name, and the accept and cancel assignment reads the kind through description.yj(). Nothing in these names tells a reader or a caller what the member does.

The immediate need comes from the hosts. The grid DMC, which is also moving its navigator to XL.DMC.Navigator.DMCNavigatorControl with ActionsBuild and GridEdit, hands its panel buttons to _apButtons through a named call that has to land on a real member. BusinessObjectDMC is switching its designer attribute to XL.DMC.Navigator.DMCNavigatorControlDesigner. ActionPanel still points at typeof(w), which is unclear, so it should use the same designer as its sibling controls.

I could keep the short names and add thin forwarding members under readable names. That would leave two names for every operation and keep the unclear ones visible inside the class. A straight rename is cleaner. xc becomes ButtonsAdd, xd becomes Clear, xe becomes ButtonText, xf becomes PrepareShowActions, and the kind accessor becomes Kind(). All of them are internal, so every caller sits in this assembly and moves with the rename. Calling the grid's panel hand-off by ButtonsAdd, rather than a new alias, keeps one name per operation. The comments that mention xf should name PrepareShowActions instead, so that the note on setting FlowDirection before RebuildButtons stays accurate.

Behaviour must not shift with the names. ButtonText must still do nothing for an unknown key or an unchanged caption id, and must re-lay out only when a known key gets a new id. The kind flags must keep their semantics: one button can be both accept and cancel, and a later description overrides an earlier one. The language-update path at the end of the class calls PrepareShowActions only when it does not return early, exactly as it calls xf now. Clear must keep clearing the shared ActionCollection and nulling the descriptions.

Other files have to follow. ButtonDescription needs its accessor renamed to Kind(), along with any other caller of yj() in the project. Every caller of xc, xd, xe and xf, probably the grid and tree DMCs, needs updating, and the whole assembly needs a full rebuild to catch any stragglers. The designer type has to be reachable from this assembly. I also still need to check that no member on AdvancedPanel or its bases already uses the name Clear or ButtonText, so the rename cannot hide or collide with one.

A test should pin down the observable contract rather than the names. After ButtonsAdd with descriptions marked Accept, Cancel, or both, the accept and cancel buttons should come from the last matching description. ButtonText with an unknown key, or with the same id, should leave the layout untouched, while a new id should update the caption and re-size the flow panel. Clear should leave the actions empty.